The export and import helpers in the screen tests call the button8_Click and button7_Click handlers directly with a null sender. That skips the real button click, so the tests do not exercise the path a user takes, and handlers that depend on the sender never see their button. Make these helpers drive export and import through the actual buttons wherever those buttons are visible. ContainerCliches hides its import/export buttons, so there the tests should still reach the handlers, as a click would. Separately, the item-deletion test on ContainerItems needs its read-loop wait period raised slightly.

Right now Export and Import wrap a direct Ui.Call of "button8_Click" or "button7_Click" inside FileDialogs.Answer, passing null as the sender. That works, but it goes around the Button itself. Whether the button is enabled and wired to the handler is never checked, and any handler logic that looks at the sender gets null. I want the tests to press the button the way a user would.

The obvious move is Ui.Get<Button>(screen, name).PerformClick(). But ContainerCliches hides its import/export buttons, and PerformClick does nothing on a button that isn't visible. Switching fully to PerformClick would break that screen. So I'm adding a small Press helper. It fetches the button and clicks it when it is visible. Otherwise it invokes name + "_Click" through Ui.Call, passing the real Button as the sender instead of null. A hidden button then still gets exercised as closely as possible. The helper builds the handler name from the control name, which holds for button7 and button8. Export and Import call Press, and their doc comments change to describe the button rather than the handler. The FileDialogs.Answer wrapping and the WaitFor on sExportToCSVOK and sImportFromCSVOK stay as they are.

The deletion test on ContainerItems sets Module.Instance.ReadLoopWaitPeriod. I'm raising it from 2 to 3, probably to give the simulated device's read loop a bit more room before the deletion result is asserted. That assertion checks the label text, including the count of 2100. The existing export/import tests are the pin: they should pass both on screens whose buttons are visible and on ContainerCliches.